The test helpers that run a generic or void worker to its end and report "success", "error" or "timeout" can hang when a test has set up the device's main thread first. The wait then runs out after 30 seconds with "the worker did not finish", even though the worker itself is fine. Both helpers should finish normally whatever main thread the device has installed. The calling test's context should be exactly as it was afterwards, so device-driven tests can use these helpers too.

Both Run overloads start the worker and then block the calling thread on a ManualResetEventSlim for up to 30 seconds, waiting for the "done" callback. I think the workers capture SynchronizationContext.Current when they start and post their callbacks to it, though I still need to confirm that in the worker code. A device setup probably installs a main-thread context on the test thread. In that case the callbacks, including done.Set, are queued to a thread that is sitting in done.Wait and never pumps the queue, so the wait always times out. One option is to pump that context while waiting, but that ties the helper to one context implementation's API. It is simpler to clear the context before starting, so the callbacks run on the worker's own thread, and then put the saved context back.

The two overloads would need the same save, clear and restore logic, so I'll move it into one shared private wait helper. Each overload says how to start its worker, given a "tell outcome" callback and a "done" callback, and the generic one also hands back the result. The restore has to sit in a finally block, because a failing Assert or an exception from start would otherwise leave the test thread with no context and break later steps that expect the main thread. A test should run a worker while a device context is installed, check that it finishes with the right outcome, and check that SynchronizationContext.Current is the same object afterwards.